On the sale invoice screen, the per-row amount always starts from the row's own rate. The configured sale rate setting is ignored, so a business set up to sell on transfer rate, stock rate, Rate 1 or Rate 2 still gets invoices priced at the plain row rate. Separately, when the sale type combo has items but nothing is selected, the inclusion value it produces is wrong, because no selection is treated like an ordinary index. The amount should follow the configured rate type, and an empty selection should behave like the first entry.

In the row loop over DGVSaleInv, amount is set to rate once ColRate is read, and nothing later replaces it. The comment there even says the configured rate type is not consulted. TrnRate, StkRate, Rate1 and Rate2 are gathered for the row, so the values are there, but GlobalClass.SALEON never picks among them. I mean to add a branch after the column reads, right after ColTxRt, that sets amount from the matching variable for "Transfer Rate", "Stock Rate", "Rate 1" and "Rate 2". It goes there, and not up by the ColRate read, because those rate variables have to be filled first. Any other SALEON value, or an empty one, keeps amount as rate. That keeps the old behaviour as the fallback. I'll update the comment so it says the value may be replaced. One edge needs checking: if a row's rate cell is blank, the chosen rate variable may hold zero or a value left over from the previous row. I need to check where those variables are reset.

Further down, ltIncl is set to cmbsale.SelectedIndex + 1 whenever the combo has items. With no selection, SelectedIndex is -1, so ltIncl becomes 0, which is not a valid mapping. Treating -1 as 1 matches index 0 and follows the existing rule.

Tests should cover each SALEON value giving the matching amount, an unknown value falling back to the row rate, and ltIncl being 1 for no selection, 1 for index 0 and 3 for index 2.